Several address and printing behaviours surprise callers and should be fixed. An NZ contact with no suburb comes back with an empty delivery label, with or without the post code, so nothing useful prints. The label should show the city alone. Reading a delivery label also wipes ContactPerson when it repeats the name, so the stored contact changes just because a label was read. Finally, an async printer list built on a thread with no synchronization context fails or stays silent when it is changed from a thread that has one. The change should still be raised to handlers. Tests should pin all of this down.

Today Label_DeliveryAddress is wrapped in a try that turns any exception into an empty string. In the NZ branch it compares Address.Suburb with Address.City and then calls Suburb.Trim().ToUpper(). With a null suburb and a city such as "Auckland" the two differ, so the code trims null and throws, and the whole label comes back as "". The existing test even states this as expected: the null-suburb contact is asserted to yield "". I want the city on its own line, so "ACME LTD", "12 MAIN ST", "AUCKLAND", and the WithPostCode variant should end "AUCKLAND 1011".

The fix belongs in the suburb/city block. Both places that decide whether to print the suburb need to check that it is not null or empty first: the branch that combines suburb and city when there are four or more lines, and the branch that uses separate lines. When there is no suburb, the else path prints the city alone. I would rather not loosen the catch or fall back to a partial label, because the comment still says a null City should give an empty string. Only the missing suburb is the normal case here.

The ATTN logic has a side effect. When ContactPerson equals Name, the getter assigns string.Empty to ContactPerson, so a property read mutates the model. The current test asserts that ContactPerson is "" after reading the label, which writes the side effect into the contract. I'll compute a local contactPerson that is empty when it repeats the name and leave the property alone. The label still omits the duplicate contact, and the test should then assert that ContactPerson is still "Acme Ltd".

ReturnAddressFormat and FullAddressInternational should also hold up with a null suburb. I'll assert that the return address for a null-suburb NZ contact matches the "Auckland" one, "ACME LTD\n12 MAIN ST, AUCKLAND, NZ". I'll also assert that its international address equals the one for NzContact("Auckland"). Whether those properties need code changes still needs a look. The tests make sure the null case keeps matching the suburb-equals-city case.

AsyncObservableCollection captures SynchronizationContext.Current in a field initializer. OnCollectionChanged and OnPropertyChanged raise synchronously only when the current context is that exact instance; otherwise they Post. If the list is built on a thread-pool thread, the captured context is null. A later change made on a thread that has a context takes the Post path against a null field, which probably throws. The fix is to treat a null capture as "no marshalling" and raise synchronously in both overrides. I'll also update the doc comments to say so.

The test creates the collection inside Task.Run, where the context should be null, and attaches a counting handler. It then adds an item on a fresh thread that installs a new SynchronizationContext, and records any exception. It asserts that there was no error and that exactly one CollectionChanged fired. The handler must run synchronously for the count to be 1 after Join, so this also proves that the Post path was not taken. I need System.Threading, System.Threading.Tasks and the PRINETOR.Print.Model using for this.